In the operation log list, clicking "detail" on some rows does nothing or breaks. This happens for log types whose window title holds quotes, for example Delete SharePoint group "{0}". The title ends the onclick attribute and the script string early. Every row's detail link needs to open the dialog with the correct title, whatever characters that title contains.

Right now each PageItemInfo row gets an HTML div built with string.Format. Its onclick calls window.resultDetailDialog.ShowDetail with the log Id and the title from GetWindowTitle, and that title is dropped raw inside single quotes inside a double-quoted attribute. A title with a double quote, like Delete SharePoint group "{0}", closes the onclick attribute partway through. A single quote would end the JavaScript string literal. So the handler is broken for those log types. Id is numeric and the detail text is a resource string in element content, so the title is the only value I need to handle.

The title sits in two contexts at once, so I encode in two layers. First I apply HttpUtility.JavaScriptStringEncode so the text is valid inside the single-quoted JS string. Then I apply HtmlAttributeEncode so the result survives the double-quoted attribute. The browser HTML-decodes the attribute before it runs the script, so the order has to be JS first, then HTML. Changing the resource strings instead would be fragile. A test should render a row for a title containing both quote kinds and check that the attribute stays intact and ShowDetail gets the original text.